Saving a customer's address proof dates through the banking address deposit update fails when the server or thread runs under a culture other than English. The proof dates are turned into text and read back as British English. Under a culture whose month abbreviations differ, reading back throws, and the user gets an exception message instead of a saved record. The update should work the same whatever the current culture is. It should still keep today's behaviour of dropping the time of day.

Before the CMN_BANKING_ADDRESSDEPO_UPDATE command is built, icPerAddproofdate and icCorrAddproofdate are normalised. Each value goes through Convert.ToDateTime, is formatted with "dd-MMM-yyyy", and is parsed back with ParseExact under en-GB. The ToString call takes no culture, so it uses the current one, while the parse uses en-GB. Under a culture whose month abbreviations differ from the English ones, for example French, the formatted text carries a month name that en-GB does not recognise. ParseExact then throws, and the existing comment says that message is what the caller gets back.

The smallest fix that keeps the round trip is to pass the same en-GB culture to ToString, so formatting and parsing agree. I could drop the string round trip and take the Date part of the converted value instead. That would be cleaner, but it changes the code's shape more than this bug needs. Pinning the culture keeps the behaviour as it is: the time is still dropped, so 14:30 becomes midnight. A null value still converts to DateTime.MinValue rather than a null parameter. I'm not touching that, only updating the comment so it no longer claims the current culture must match.

A test should run the update's date normalisation under a non-English culture such as fr-FR and check that no exception is thrown. It should also check that the date keeps day, month and year with the time cleared. Another check should confirm that null input still gives DateTime.MinValue. Other methods in this class probably use the same pattern and may need the same look.